The GUI element glue in Module1 calls its shared helpers through short, meaningless names such as weh, weg, odt, wdu, wnj, wne, qzk and whg. When reading a cutscene, dialog, HUD, objective or option widget routine, you can't tell whether a call saves attributes, draws, refreshes visibility or drives a texture animation without jumping to its definition. These helpers should be callable by names that say what they do, everywhere they are used. Behaviour, pointer offsets and call order must stay exactly as they are, because this is meant only to make the code readable.

The per-widget routines here are thin forwarders. The serialize and deserialize entry points step back from self by a fixed offset to reach a base object (172 for the cutscene and dialog box, 80 for debug stats, 728 for the HUD, 124 and 252 for the two objective types, 48 for notifications, 272 and 228 for the option cycle and meter). They then hand off to a base helper. The draw routines test the byte at offset 140 and call the base draw. The cutscene show and hide routines write the floats at 392 and 396 and then call wdu. The animated image setters read a 32-bit address at 232 and forward to qzk, qzm, qzh or qzr when it is non-zero. The logic is fine. The names are the problem: nothing about weh, wzu or xcc tells a reader it is a serialize call at the element, screen or sub-element level.

I'm renaming each helper after its role and its owning class. weh, weg and odt become GuiElementSerializeAttributes, GuiElementDeserializeAttributes and GuiElementDraw. wzu, wzv and wzy become the Screen equivalents. xcc and xcd become SubElementSerializeAttributes and SubElementDeserializeAttributes. wnj, wnk, wnd and wne become the Image serialize, deserialize, update and draw helpers. wdu becomes GuiCutsceneUpdateVisibility. The qz* group becomes TextureAnimationSetFps, SetLooping, Pause and SetFrame. whg becomes InvokeValueCallback, wtd becomes OptionCycleRefresh, wbz becomes ButtonActivate, and wwf becomes OptionsListUpdate. I could wrap the old names in new aliases, but that leaves two names per helper, and these are all internal to Module1. Renaming the definitions and every call site together is cleaner.

Two renames need care because the new name is not unique. wsj becomes BindObjectiveCenterCallback, the same name as the three-argument routine that calls it. That call passes a fourth argument of 0, so it should resolve to the four-argument overload. Still, I have to confirm that overload really exists with a matching signature after the rename. If it doesn't, the call either fails to compile or, worse, binds to something unintended. wpk becomes Construct, which is generic. I need to check that no other Construct overload in the partial class wins resolution for (ptr, e).

The definitions live in other partial files of Module1, and their bodies call each other. SubElement, Image and Screen serialization forward to the element-level helpers, and ImageDraw and ScreenDraw call GuiElementDraw. Those inner calls have to be renamed in the same pass. The option meter's file calls whg, wbz and its own w* helpers, so it moves too, and any remaining references across the project need a search. I'm leaving wwg alone for now. Its role in the dialog box update isn't clear enough to name, so the comment that mentions it stays as it is. The cutscene comment that names wdu does get updated to the new name.

The edge cases are the ones a mechanical rename can break silently. Every offset and the order of operations must stay the same. OptionsListUpdate still runs before wwg, ButtonActivate still runs before the flag at 336 is set, and the floats at 392 and 396 are still written before the visibility update. The gifInfo non-zero guard stays.

The main check is that the build succeeds. Beyond that, a test should confirm that serializing and then deserializing each widget still reaches the element base at the same offset. It should also confirm that cutscene show and hide set the visibility byte at 140 from the alpha at 392, and that option cycle next and previous still wrap the index and fire the callback. Finally, it should confirm that the three-argument BindObjectiveCenterCallback returns what the four-argument one gives with 0, rather than recursing into itself.